The snapshot list code in the Rider dotTrace integration uses vague or misleading local and parameter names. Examples are `obj`, `generated`, `outItem`, `appTypeIcon` for what is really a session configuration, and `idToArtefact` for what is just a list of artefacts. The names should say what each value is, so the add/remove handlers and the data rules read clearly. Behaviour must not change.

In the snapshot component, `OnArtefactAdd` and `OnArtefactRemove` both take an `IArtefact` named `obj`. The add handler stores the id from `myIdMap.AddAndGenerateId` in `generated` and the built row in `outItem`. `BuildIcon` takes a `SessionConfiguration` but calls it `appTypeIcon`. That is wrong: the app-type icon is only what `GetSmallAppTypeIcon()` returns from it. In the data-rule provider, `idToArtefact` suggests a mapping, but `SelectNotNull` produces a plain sequence of artefacts. Ids missing from the map are dropped, so the sequence can be shorter than `nodeIds` or empty.

I am renaming these to `artefact`, `id`, `item`, `configuration` and `artefacts`. I am not restructuring anything. The logic is the same: build the item with the id, enqueue it, and on removal drop the node from `myIdMap` and remove every row whose `Path` equals `artefact.Path.FullPath`. The one hazard is the removal lambda, whose own parameter is already `item`. I rename the outer parameter to `artefact`, not `item`, so it does not clash with or shadow that lambda parameter. All names are private or local, so no callers outside these methods need updating. No new test is needed beyond the existing ones still passing. If any cover adding and removing artefacts, they should still show removal matching by full path.